The argument guards are moving away from fluent chaining, so the single chained guard expression in the VCSData constructor will no longer compile. The constructor must still reject uninitialized struct arguments and null references for every argument it checks today.

Right now the constructor runs one fluent chain on Guard.ThrowIf.Argument. It checks IsStructNotInitialized for the IsValid flags of serverCommitIds, commits and branches, then IsNull for configuration, currentCommitId, currentCommitMessage and currentBranchName. Each call returns something the next check can hang off. The guard helpers are probably changing so they no longer return a chainable object, perhaps so each check reports its own argument on its own. The chain breaks once that happens.

I don't want to drop any check or build a new helper for this one place. Instead I'll write each check as its own statement on Guard.ThrowIf.Argument, keeping the same order and the same seven arguments. The first failing check still throws before the properties are assigned. Other callers that chain guards will need the same rewrite, so the rest of the project needs a look. A test should build VCSData with each guarded argument null or uninitialized in turn. It should check that an argument exception is thrown and, where the guard reports one, that it names the right parameter.